During the map tutorial the confirmation message box shows a pointing arrow and locks its No button, and the map's back button is locked. Outside the tutorial this state leaks or goes missing. If an ordinary Yes/No message is shown before the tutorial, the arrow never appears for the tutorial message. Once the tutorial ends, No can stay locked on later messages. Pressing Escape on the map also goes back even while the tutorial has back locked. The arrow and the locked No should hold only during the map tutorial, in any order of messages, and Escape should respect the lock.

The message dialog is reused between messages. When a message has no arrow, the branch that hides the arrow calls Destroy(arrow). After that, any later message that wants the arrow, such as the tutorial's, has nothing to show. I'll change it to arrow.SetActive(false) so the object survives and can be shown again. The reset path clears the result and text and hides tranformBtn. It never undoes the lock the tutorial puts on the button, so a later ordinary message can inherit a disabled No. Resetting should set the Collider's enabled and the UIButton's isEnabled back to true. That way each message starts unlocked, and only the tutorial path locks it again. I think tranformBtn is the No button, Btn02, but I should check.

The Escape handling in UIScenarioHandler checks back.enabled and backArea.enabled. That is the component flag, which the tutorial probably leaves on. It locks the button through isEnabled instead, so Escape walks past the lock. Switching both checks to isEnabled matches what a tap can do. In the existing tutorial flow I'll press Escape on the map, once after selecting the scenario group and once after clicking area 35. The run should carry on to the sortie prompt as if nothing happened.

The new test should cover the order problem directly. First it shows a Yes/No message outside the tutorial and answers No. Then it activates the SCENARIO tutorial and shows another message. The arrow field, read by reflection, must be non-null and active, and Btn02 must have both its collider and its button disabled. After answering Yes and clearing the tutorial, a third message must have No fully enabled again, and answering it must work. The callback records the answers, and they must come out as No, Yes, No, which proves each click reached the right message.